When I select a row in the third-party workcode grid, the form can crash if that row has an empty TPL_ID, WORK_ID, REPL_COST or TPL_VALUE column. The code is meant to fall back to -1 for the IDs and value and to 0 for the replacement cost when a value is missing, but for database nulls it never does. The error is thrown during conversion, so the focused-row details never load. Empty numeric columns should take those intended defaults so that selecting such a row works like any other row.

In GetFocusedRowData, when gvTplWorkCode has a focused row (FocusedRowHandle >= 0), the method builds a MisTplWorkcodeObject from the DataRow of that row. The numeric fields are read with Convert.ToInt64 or Convert.ToDecimal applied to row["COLUMN"] ?? default. The intent is clear: -1 for TplId, WorkId and TplValue, and 0 for ReplCost. The trouble is that a DataRow indexer does not return null for an empty cell. It returns DBNull.Value, so the ?? operator never fires. Convert.ToInt64 and Convert.ToDecimal then get DBNull, and that cannot be cast, so an InvalidCastException is thrown and the whole selection fails.

The fix is to treat both null and DBNull.Value as missing. I'll add a small private static helper, ValueOrDefault(value, defaultValue), next to IsMember. It returns defaultValue when the value is null or DBNull.Value, and the value itself otherwise. The four numeric conversions will call it with the same defaults they use now. I could write the checks inline with row.IsNull("TPL_ID") or use Field<long?>, but each line already fetches the row again by the focused handle. A helper keeps each line's shape almost the same and covers both cases in one place. Convert.IsDBNull would also work, but I'd still need the null check, so the helper covers both. Boxing the int literals -1 and 0 as object is fine, because Convert.ToInt64 and Convert.ToDecimal accept boxed ints.

The string fields use .ToString() on the cell. DBNull.ToString() returns an empty string, so those don't throw, and I'll leave them alone. One edge case is left: a column that isn't DBNull but holds something that won't convert, such as a non-numeric string. That would still throw, but it's a separate issue from the null handling and outside this fix. The DataRow from GetDataRow could also be null for some row handles. The guard is only FocusedRowHandle >= 0, so that path is unchanged and may be worth a look later.

A test should cover a row with all four numeric columns set to DBNull. It should check that TplId, WorkId and TplValue come out as -1 and ReplCost as 0, with no exception. Another case should check that populated values still pass through unchanged, both integer IDs and a decimal cost.